In GetRootCheckState, the two booleans that track whether any root node is checked or unchecked are named flag and flag2. A comment is needed just to say which is which. Give them names that say what they record, so the method reads without that key. Its behaviour must not change.

GetRootCheckState walks this.Nodes and sets flag when a root is Checked and flag2 when one is Unchecked. An Indeterminate root sets both and breaks out of the loop. Afterwards, only-unchecked returns Unchecked, only-checked returns Checked, and otherwise the result falls through to Indeterminate, including when there are no root nodes. The logic is fine. The problem is that flag and flag2 carry no meaning, so the comment above them has to map "first" and "second" to checked and unchecked. I'll rename them hasChecked and hasUnchecked and rewrite that comment to use the new names rather than positions. I prefer renaming over a fuller comment because the names then explain themselves at each use.

This is a pure rename of local variables inside one method. The loop, the break, and both final conditions keep their exact structure, and nothing outside the method refers to these names. Existing tests, if any, should still cover all-checked, all-unchecked, mixed, one indeterminate root, and an empty Nodes collection returning Indeterminate.